When a mail is sent with a Chinese subject such as "销售合同 SO26010001", the subject is sent as RFC 2047 encoded words. It should then be stored and shown in the SentBox list exactly as written, not as encoded or garbled text. Users writing non-Latin subjects need to recognise their mail.

The comment I am putting on the new test says the subject goes out in RFC 2047 words. The risk is that the subject comes back from the mail store still encoded, as "=?utf-8?B?...?=", or decoded with the wrong charset. Either way the subject column in the list would not match what the user typed. I need to check where the sent copy's subject is read back and stored, and make sure encoded words are decoded in UTF-8 before the value reaches the subject field. Decoding only in the display layer would leave the stored value wrong, so search and other screens would still see the encoded form.

The test I am adding, ChineseSubjectIsStoredAndListedDecoded, uses the same helpers as its neighbours. It opens em.EmailManage, sends to eva@nordic-design.example, and waits until Mail finds the message in SentBox by its plain subject. That wait already pins down the stored value. It then switches to SentBox and asserts that the listed rows contain the exact string. The subject mixes Chinese text with an ASCII order number and a space, so it also checks that the space between encoded and plain words comes through correctly.